When the egg drop mini game's player object has no placeholder child, the player's avatar is cloned and parented under it, and nothing more happens. The clone keeps the player's layers, so the mini game camera may not see it. It also gets no animation setup and no callback. The no-placeholder case should end up like the placeholder case: the clone on the player object's layer, and the player's animation names copied onto its parent.

Today CloneAvatarForMiniGame branches on whether a placeholder child was found. If none was, it instantiates the player base, names it, parents it to this transform and stops. It never assigns mPlayerAniObj. Only the else branch runs ChangeLayerInChildren, picks up or adds CharacterAnimations on the grandparent with the player's names copied in, and does the rest of the setup. So the missing-placeholder path gives an avatar on the wrong layer with nothing driving its animations.

The cleanest fix is to assign the new object to mPlayerAniObj in that branch. Then I close the else early and move the shared tail (layer reset, CharacterAnimations, the rest) out of it, so both paths run it. Copying the tail into the other branch would be the alternative, but it would duplicate a long block. The tail reaches through transform.parent.parent, so the player must have a parent. The test pins this down: build an avatar with CharacterAnimations (RunName "sprint"), a playerAnimation child and a PlayerController. Put a layer-9 "Player" under a "Stage" and add the component. Then assert that playerAnimation is non-null, parented under Player, on layer 9, and that Stage has RunName "sprint".